The vertical level bounds in GameController have misleading names. The field called LevelMinY actually holds each level's upper limit, the larger number, and LevelMaxY holds the lower limit. lvl3, for example, sets the minimum to 52 and the maximum to 6. Anyone reading the per-level setup or the camera clamping code has to stop and work out which is which, which makes it easy to mis-enter bounds for a new level. Please give these bounds names that say plainly which one is the top and which is the bottom. Camera behaviour in every level must stay exactly as it is.

Today GameController keeps four public static level bounds: LevelMinX, LevelMaxX, LevelMinY and LevelMaxY. The X pair reads as it should, with the smaller value in LevelMinX. The Y pair is the other way round. Every level block puts the larger number in LevelMinY: lvl3 uses 52 and 6, lvl4 uses 51 and 3, and another block uses 55 and -103. The lvl2b branch fills LevelMinY from a local called levelymax. The comment above the second lvl2b block calls -55 "the lower bound", yet that value goes into LevelMaxY. The camera script agrees with the values, not the names. It clamps y downward when the position is above LevelMinY - 9, and clamps it upward when the position is below LevelMaxY + 9. So the code works, but the names say the reverse of what the fields hold.

The fault is only in the naming. Nothing behaves wrongly. The problem is that anyone adding a level, or reading the clamp logic, will reasonably put the smaller y into the "Min" field, and that would flip the camera limits.

I see two ways to fix it. The first is to keep the Min/Max names and make them true by swapping the value in every level block. That also means flipping the comparisons in the camera clamp, because LevelMinY would then be the lower bound. It touches every level's data and the clamp logic together, so a slip in any one level quietly breaks that level's camera. The second is to leave every value and comparison alone and give the fields names that describe what they already hold. I choose the second: LevelTopY for the upper limit and LevelBottomY for the lower one. It is a pure rename, so behaviour cannot change, and the new names fit levelymax and the "lower bound" comment that already exist. I leave the X pair as it is, since its names are accurate.

The rename has to reach every reference. That covers the field declarations, each level's assignments (including both lvl2b branches), and the reset routine that sets all four bounds back to 0. Outside GameController, the camera-follow script uses these statics through M, so its two y clamps must switch to LevelTopY and LevelBottomY. Because the fields are public static, other scripts may probably read them too. I still need to search the whole project for LevelMinY and LevelMaxY, including anything bound by string or through serialized data, so nothing is left pointing at a name that no longer exists.

One edge case is worth keeping in mind, even though the rename does not change it. The camera treats a value of 0 as "no bound" by checking for != 0, and the reset sets both fields to 0. That check stays the same under the new names. A level whose real top or bottom is exactly 0 would still go unclamped, just as it does now. This is existing behaviour and I am not changing it here.

A test should pin down that the camera limits are the same as before. Loading lvl3 and pushing the camera past both edges should keep its y between 15 (6 + 9) and 43 (52 - 9). In lvl2b, the bottom clamp should switch between -31 and -55 on either side of x = 68. After the reset, both fields should read 0 and the camera should not be clamped vertically. A plain compile of the whole project will also show any reference still using the old names.